The test helper that writes sample PDFs only makes tiny files, so the split-by-size and merge-then-split-by-size features can't be exercised. Tests need a way to produce a PDF whose first page is over 1 MB, so size-based splitting produces predictable parts.

Today the Pdf helper writes a PDF under in/ whose page i shows "name page i", optionally password-protected. Every page is a short paragraph, so whole files stay tiny. Any size threshold expressed in MB puts every page in one part, and splitting by size can't be told apart from a plain copy. I want an optional big flag that makes page 1 alone exceed 1 MB. Then a 1 MB limit should split after page 1, which is what the SplitTests and MergeTests cases expect: Part_1 with page 1 and Part_2 with the rest.

The padding must survive compression, so I use 1200 KB of random bytes from a fixed seed, keeping the file the same on every run. I write them base64-encoded as a PDF comment through writer.DirectContent.SetLiteral. That keeps the text extracted by Program.Pages unchanged, so page-content assertions still match. Only page 1 is padded, and only when big is set, so existing callers keep getting the same small files.